The UI tests cannot yet exercise the connection dialog or connecting to Nexo, because nothing gives them a database to talk to. Tests for entering server details, reading the user list, saving settings and connecting need a real SQL endpoint per test class, on a free local port with throwaway data. Also, when a test's window handler opens another window, such as a message box raised by clicking OK, that second window is never handled, so the test hangs. Handlers must be able to open further windows safely.

Today the timer's Tick handler in ObsluzOkna finds each new form, adds it to widziane, records its texts, and then calls obsluga(f) or f.Close() right there inside the Tick. If the handler clicks a button that opens another modal window, that window's message loop runs while we are still inside Tick. The comment I am writing says why this matters: the new window must also get its tick. Inside the running Tick it probably does not get one, so nobody closes it and the test stalls. My fix is to post the handling with BeginInvoke on the form. Tick then records the form and returns, and the handler runs later from the message queue, where a nested window can again be picked up by a later tick. I copy f into a local variable first so the lambda keeps the right form.

For the database I am adding a disposable fixture that starts the stub SQL server (stubs/SqlSerwer) with dotnet. I take a free loopback port by briefly binding a TcpListener to port 0, and I use a fresh GUID folder under the temp path for the data. I then poll with a TcpClient up to 100 times, sleeping 100 ms between tries, until the stub accepts a connection. The fixture exposes the port and a ConnectionString for Nexo_Demo with the sa login. Dispose kills the process, waits for it to exit, and deletes the folder.

There are weak points. Another process could take the port between Stop and the stub binding it. If the stub never answers, the constructor returns silently, so tests fail later with connection errors. The path to the DLL assumes a Debug net10.0 build of the stub exists four levels above the base directory. Tests should check that the connection dialog stores the encrypted connection string and user, and that reopening it and clicking OK without changes leaves them as they were.